Replaying a recorded capture file is fragile. Lines containing non-ASCII text can overrun the decode buffer or produce wrong bytes. An escape character near the end of a line reads past the data. Reaching end of file mid-read crashes with a null reference instead of a clear end-of-stream signal. Stopping replay while the file is being closed throws. Restarting replay leaks the old file handles, and header data such as ports and options piles up on each re-read. Replay should decode correctly, end cleanly and be restartable without leaks or stale state.

The message decoder turns a text line into bytes. It sizes its output buffer from `line.Length`, which counts characters, and then walks `bytes`, the UTF-8 encoding of that line. When the line holds any multi-byte character, `bytes` is longer than `line`, so the buffer can be too small. The escape handling has two more faults. It reads `bytes[index + 1]` through `bytes[index + 3]` without any bounds check, so an escape byte near the end of the line indexes past the array. It also tests the digits in the byte array but takes them from `line` at the same index, and that only lines up for single-byte text. The existing comment already admits that mismatch. My fix is to size the buffer from `bytes.Length`, guard each lookahead against the array length with zero as the fallback, and build the digit string from the bytes themselves. A zero byte never passes the digit test, so out-of-range positions just don't count. I'm not rewriting the decoder as a real parser. The narrow fix keeps the "up to three digits, low 8 bits kept" behaviour the comment describes.

Before decoding, the code reads lines until it finds a non-empty one. At end of file `ReadLine` returns null, and the later use of `line` would throw a NullReferenceException. Callers can tell nothing from that. I'll throw EndOfStreamException when the loop comes back with null, so the cause is explicit and a caller can catch it by type.

The replay thread's inner loop checks `m_filestream.Position < m_filestream.Length` on every pass. If another thread closes or swaps the stream during a stop or reopen, that property access throws ObjectDisposedException and takes the thread down. I'll move the check into a small helper that returns false when the stream is disposed. The loop then simply ends, which is the natural outcome when the stream is no longer there. Putting a lock around every stream access would be heavier, and it would also need the other threads to change.

Both reopen branches, the IOT1 time-tag path and the other one, build a new FileStream and readers over `m_filename` and never close the old ones. Every restart leaks a handle and keeps the file open. I'll close the existing readers and stream first. In the IOT1 branch, `fileOpen` being true means they exist. The else branch can run with nothing open yet, and it also has a binary reader, so there I'll use null-conditional closes on `m_breader`, `m_reader` and `m_filestream`.

`ProcessHeader` resets `version` but appends to `m_portids`, `m_portinfo` and `m_options`, and relies on `m_beginOfData` from the previous run. Re-reading a header after a reopen therefore duplicates entries or leaves stale offsets behind. Clearing those collections and zeroing `m_beginOfData` at the start makes the header pass repeatable. I should still check whether anything reads those collections from another thread between the clear and the refill.

Tests should cover several things. A line with a multi-byte character plus an escape sequence should decode to the expected bytes. An escape byte as the last, second-to-last or third-to-last byte of a line should not throw IndexOutOfRange. A file with trailing blank lines should end in EndOfStreamException. Reopening twice should leave the port and option counts the same as after one open. Closing the file while replay is running should let the thread exit quietly.